When one month has no issued invoices for a company, the download logs that month and then stops for that company. The same month's received invoices and every later month are never queried. An empty received result also ends the whole range early. On top of that, the Chromium window and the Playwright instance started for each company are never shut down, so windows and processes pile up over a batch. Empty months should be logged and skipped, and the rest of the date range should still be processed. Each company's browser should be released when its run ends, whether it succeeds or fails.

Right now each company gets a new Playwright instance and a visible Chromium, both held in locals inside the try block. The month loop then walks from primeiroDiaDoMes forward. For each month it runs the issued query and then the received query, each in its own try with an empty catch. When the results-table locator counts zero, the code writes a log line, calls page.CloseAsync and breaks. That break leaves the month loop entirely, so one empty month silently drops the received query for that month and all later months. The comments even describe this as intended, but it is the wrong behaviour for a date range where quiet months are normal.

The fix in each empty case is to jump, not break. For an empty issued table I want to go straight to the received query for the same month. For an empty received table I want to go to the point where the month advances. I can't use continue for the second case. The comment says the month only advances at the bottom, with AddMonths(1), so continue would skip that line and probably spin on the same month forever. Restructuring the long loop body into separate methods would be cleaner, but it would touch far more code. Instead I'll put a Recebidas label just before the received-query try and a ProximoMes label just before the AddMonths line, and use goto. C# allows jumping out of a try block to a label in the enclosing block, and both targets sit outside the try blocks they are reached from. I'll also drop the page.CloseAsync calls, because the next month reuses the same page through the PageHolder2 holder, and closing it would make every later step fail.

Inside the issued section there is a paging loop that clicks the next-page control and waits for network idle when a condition holds. When the condition fails, nothing leaves the loop, so it probably keeps iterating until something throws into the empty catch. I'll add an else branch with a break so the loop ends cleanly once there is no next page. Then control reaches the received query by normal flow, not through an exception.

For cleanup, I'll declare the IPlaywright and IBrowser variables before the try, initialised to null, and assign them inside. A finally block will close the browser if it is non-null, inside its own try/catch so a failure while closing doesn't escape, and then dispose Playwright with a null-conditional call. This covers the case where Playwright starts but the Chromium launch fails: browser stays null and only Playwright is disposed. It also covers the case where anything later throws into the outer empty catch. The log line written after the try still runs for every company that had a password, as before.

One thing to watch is the per-month log lines. They still print the StartDatePicker and EndDatePicker dates, not the month actually queried. I'm leaving that text unchanged, but it is probably worth a separate look, since an empty-month entry won't say which month was empty.

A test should pin down several behaviours. Over a range where a middle month has no issued invoices, that month's received query and all later months are still queried. An empty received month moves on to the next month rather than ending the run, and the loop does not repeat the same month. Paging stops after the last page. The browser is closed and Playwright is disposed after each company, both on success and when a step throws.